Line-highlight render actions cannot be fully used from managed code. There is no public way to create one with `new`, and the highlight colour can be read with GetColor but never set. Line pattern, line width and point size already each have a getter and a setter, so colour is the odd one out. Callers should be able to construct the action directly and choose the highlight colour. The box, colour and halo highlight actions need the same ability, so all the highlight actions behave alike.

Today the wrapper class only exposes instance members over an existing native object. GetColor copies 12 bytes from the native pointer into an SbColor. The pattern, point size and line width accessors each forward the unmanaged handle to a Module1 entry point and then call GC.KeepAlive. None of this creates the native object, and nothing writes the colour. A managed user who wants a line highlight action with a custom colour has no route to either.

I will add a public parameterless constructor. It chains to the existing constructor that takes an IntPtr and a SoNetBase.ConstructorCommand. It passes the handle from Module1.NewNativeObject("SoLineHighlightRenderAction") and CreateInstance. That keeps creation in one place, so no second allocation path is needed. I still need to check that the (IntPtr, ConstructorCommand) overload exists and takes ownership the way the other wrappers rely on.

For the colour I will add SetColor(SbColor). It passes the address of the by-value parameter, cast to a native SbColor pointer, to a new Module1.SoLineHighlightRenderAction_setColor entry point. It then calls GC.KeepAlive(this) like the other methods. Taking the address of the parameter only works if SbColor is an unmanaged struct. GetColor's 12-byte marshalling suggests it is, with three floats, but I should confirm it. The native side has to copy the colour rather than keep the pointer, because the pointer points at a stack copy. The native entry point must also exist in the module, so it needs adding alongside this.

While I am in the file I will drop the redundant parentheses around the Module1 calls (cygm, cygn and the rest). This is purely cosmetic and changes no behaviour. The sibling wrappers for the box, colour and halo highlight actions get the same constructor and colour setter, using SetHaloColor for the halo. A test should construct each action with new, set a distinct colour and read it back through the matching getter. All three components must round-trip exactly. The test should also check that the other line setters still round-trip on a freshly constructed instance.